The EsSourceInfoAdapter constructors take PlcContentInfo and Documents as unqualified type names. With more than one ASOM schema version now in play, those names become ambiguous or bind to the wrong version, and the adapter stops compiling. The constructors must refer to the intended schema types without ambiguity.

EsSourceInfoAdapter has two constructors. One takes a PlcContentInfo transformer together with a class RID. The other takes a Documents transformer and an OnlineRid, casts the RID to uint and passes it to the AbstractAdapter base. Both parameter types are written unqualified, so they resolve through whatever using directives the file has. Once another ASOM version namespace is imported, probably to support a newer schema, the compiler either reports an ambiguous reference or silently picks the wrong type. The first constructor is meant for ASOM_v02 and the second for ASOM_v06, so I qualify each type with its version prefix. I prefer that to using aliases, because the version stays visible where it matters and the file's imports stay untouched.

Behaviour does not change; the cast and the base calls stay as they are. I still need to check that the AbstractAdapter base constructors accept both qualified types. Callers that construct this adapter, and sibling adapters that use the same names, probably need the same qualification. Compiling the project is the main check, and a test should confirm that each constructor passes its RID through unchanged.